Stopping the serial connection can crash. This happens when Stop is called before the live-check thread was ever started, or while data is still arriving and the port is being torn down. Shutdown should complete cleanly in both cases, without null reference exceptions.

Today Stop sets _liveThreadStop and then calls _liveCheckThread.Join(5000) unconditionally. If the thread was never created, for example because Start failed early or Stop runs twice, this throws a NullReferenceException before the port gets closed. The fix is a null check around the Join. Setting the field to null afterward means repeated calls also depend on this check. I still need to look at where the thread is created, to confirm that null is the only "not started" state.

_com_DataReceived runs on a serial event thread. It reads the _com field several times. Stop probably clears or closes _com concurrently, so the field can become null between the guard and the loop. Rather than adding locking, I copy _com into a local once and use only that. The local can still be closed underneath, but then IsOpen turns false and ends the loop, and the existing try covers exceptions inside the loop body. A test should call Stop without Start, and call Stop while data is streaming.